Several of the Seadragon managed wrappers are incomplete. An existing native scene node or bitmap drawable cannot be wrapped from a native pointer. Scene nodes never hook up their LOD-needed and LOD-present notifications and have no teardown for them. The scene graph offers no property lookup. The drawer cannot be bound to a draw device, and its heads-up display cannot be switched on or off. Generic sources cannot open a file synchronously or asynchronously. Open and GetPixels completions have no event-args type that carries the failure. These gaps need filling so callers can use these components end to end.

Today the wrapper classes share a common shape. Each base constructor either takes a native pointer, AddRefs it into m_pUnk and records NativeInterface from the pointer, or creates the component through Module1.CreateComponent and records NativeInterface the same way. The derived classes are missing much of what they need. SceneNode's DisposeManaged already calls bjh(), but there is nothing that sets up or tears down the event subscription it expects. BitmapDrawable holds m_InterfaceBD but cannot be built from an existing native object. GenericSource has a native completion callback but no Open that drives it. OpenCompletedEventArgs and a GetPixelsCompletedEventArgs constructor are also needed, because the completion paths and the pixel source's async code need to build them.

For SceneNode, I want two paths. The IntPtr constructor is what the LOD callbacks pass to handlers, so it must only wrap the node and must not subscribe. Otherwise every event delivery would create a fresh proxy subscription. It sets subscribed_ to false. Init queries ISceneNode and gets the event publisher. It creates a UMEventSubscriberProxy, releases the publisher, and subscribes "HighestLodNeeded" and "HighestLodPresent" through function pointers from Marshal.GetFunctionPointerForDelegate. The delegates must be kept in fields, not locals. Otherwise the GC can collect them while native code still holds the thunk. bjh unsubscribes only if subscribed_ is set and deletes the proxy only if it is non-null. That way a non-subscribing wrapper, or an Init that failed after creating the proxy, can still be disposed without crashing or leaking.

BitmapDrawable's IntPtr constructor follows the pattern the Dx draw devices use elsewhere. It queries the interface inside try/finally with a success flag, and it calls base.Dispose(true) when the query fails, so the reference the base AddRef'd is not leaked. I prefer this over letting the exception escape and relying on a finalizer, because a half-built object would otherwise keep a native reference alive.

Drawer.Init(DrawDevice) gets an IDrawDevice from the device's NativeInterface through Module1.GetDrawDeviceFromUnknown and passes it to SetDrawDevice. It releases its own reference right after the call, because the native drawer keeps its own, and it does so before checking the HRESULT so the failure path doesn't leak. Enable maps onto Get/SetHeadsUpDisplay with U1 bool marshalling. SceneGraph.GetProperty returns null when the graph holds no value and throws on a failed HRESULT. GenericSource.Open passes a completion delegate only in the async form. The sync form passes null and throws straight away.

I am also dropping the NativeInterface assignments from the base constructors. Drawer.Init still reads device.NativeInterface, so I need to check where that value now comes from and that it still resolves to the native unknown for both the pointer-wrapping and the component-creating paths. If nothing supplies it, the drawer binding breaks. The event-args constructors turn a failing HRESULT into an exception through Module1.CreateExceptionFromHResult and leave Error null on success. ConvertFile and ConvertMemory get matching args elsewhere, so I will keep these consistent with those.

Tests should pin down several things. Wrapping a native scene node through the IntPtr constructor and disposing it must not touch the proxy. An Init-subscribed node must unsubscribe exactly once on dispose, and the LOD events must still fire after a forced GC. BitmapDrawable built from a pointer that lacks IBitmapDrawable must throw a COMException and not leave the reference counted up. For Drawer, check that the HUD setting written through Enable reads back the same. For synchronous Open, a bad path must throw. For asynchronous Open, OpenCompleted must fire with Error set on failure and null on success. Finally, confirm NativeInterface is still correct on both construction paths.